The tests that drive the program's main window show it and start a new document, but nothing closes it afterwards. Each test leaves a live form behind, which can leak into later tests that reach the same default instance. I want every such test to get a fresh, shown window with a new document, and to dispose of it when the test ends.

At present MainWindow is a module. Its Open takes My.MyProject.Forms.Form, shows it, clicks NewButton and returns it. Its Add takes that window and a class name, selects the class in ElementList, clicks AddButton and returns the selected node. Nothing disposes the form. Because the element classes reach the window through the default instance, a shown form can outlive its test and carry state into the next one. xUnit has no per-test teardown hook in a module, but it does dispose a test class instance that implements IDisposable.

So I am turning this into a MustInherit base class, MainWindowTest, that implements IDisposable. Open stores the form in a protected Window field, and Dispose disposes it if Open was called, so tests that never open the window are fine. Add can then drop its window parameter. EditorTests, DocumentListTests and FormTests have to inherit the base class and call Open() and Add(name) directly. DocumentListTests' Build still returns Window. A test should confirm that each test sees a freshly opened form, for example that Editor starts with only the styling node.